When I add two or more companies to a customer group at once, the member list the page keeps is wrong. The customers of the first company appear more than once, and the entries run together, so the list doesn't match the companies chosen. With a single company the list is fine. After an Add, the kept list should hold every customer of every chosen company, each exactly once, separated by commas. Otherwise saving the group stores the wrong members.

In CustomerGroup's btnAdd_ServerClick, the ids from txtAddComp are walked and their customers collected into the customers list. The step that writes that list into txtCustomers.Value sits inside the same block that gathers customers. So it probably runs once per company, and each pass appends the whole list gathered so far. The value has already been trimmed by then, so the trailing comma is gone. With one company this works. With two, the first company's customer is written again and glued onto the previous entry without a separator.

The fix I want is to build the list once, after all companies are processed. I'll move the write loop and the TrimEnd out of the enclosing block so they run a single time over the finished customers list. I could instead reset txtCustomers.Value on every pass, but that would drop anything the field held before the Add. The write appends to the existing value, and I want to keep that. If the enclosing block is also a condition, the write now runs when it is false too. With an empty list that only trims trailing commas and spaces, so it should be harmless, but it still needs a look.

The test creates two companies with one customer each. It puts both company ids into txtAddComp and leaves txtCustomers empty. It calls the private btnAdd_ServerClick through reflection with a null sender. It then checks that txtCustomers.Value is exactly the two customer ids, comma-separated and in order, which pins down both the duplication and the missing separator.